Every crossover way is created with port index 0. Because the display and per-port behaviour rely on PortIndex, the ways are misnumbered. Deleting an added way can also strip the wrong way's parameters. Each way should carry its own position, both when the block is built and when a way is added later.

Right now the crossover constructor fills AudioSources in a loop, and every pass calls Port.CreateSource(this, 0, ...). AddOutputChannel also creates each new way with index 0. So every output port reports PortIndex 0. The display reads PortIndex, so the way numbers shown don't match list order. Anything that maps a port back to its per-way parameters probably uses that index too. That would explain why deleting AudioSources[2] could touch way 0's values.

The simplest fix is to pass AudioSources.Count at the moment of creation, in both the constructor loop and AddOutputChannel, so a port's index equals its list position. The reverb block has the same pattern for sinks and sources, so I'll change it there too and update the comments that describe index 0. Still to check is how indices behave after a way is deleted from the middle, because later ports keep their old index. A test should add a way, set GainOut on way 0, delete the new third source, and assert that the remaining values are 50 and 0.